The camera app's hardware-button model still logs through the old EtwTracer in Lumia.TracingLib.Native. The rest of the codebase is moving to the shared tracing API in Lumia.TracingLib. This file needs to follow so that the camera button press, half-press and release traces keep being emitted through the same tracer as everything else.

Right now the camera-button model imports Lumia.TracingLib.Native. Each of the three HardwareButtons handlers (CameraPressed, CameraHalfPressed, CameraReleased) calls EtwTracer.Print with a fixed string before taking m_mutex and checking m_isActive. The capture framework is switching its Enter, Exit and Print calls from EtwTracer to Tracer. If this file keeps the old namespace and type, it will either fail to build or log through a different path than the rest of the app. That is the whole need here: the button logic, the locking and the comment about listeners running under m_mutex do not change.

I'll change the using to Lumia.TracingLib and call Tracer.Print with the same message strings, so anyone filtering on "HardwareButtons.CameraPressed" and the others sees no difference. I'm not adding an alias or a shim around EtwTracer, because the other files rename call sites directly and consistency matters more. Other users of EtwTracer in the project still need a look. A test only needs to confirm the file compiles against the new library and that a button event still produces its trace line.